The zipline (Tyrolienne) controller does not compile. Its tooltip-text call and its character rotation call use named arguments that the current tooltip and character APIs do not accept. The project needs to build again, with the zipline prompt and the rotation toward the other post still behaving as intended.

When the zipline bubble opens, the controller calls AddCstShortText with isBold, forceCapitalize, isItalics, restrictScreen and isAutoSize. Later it calls RotateTowardSomething with _onRichPathEndTimerMultiplier. Neither method takes those names now. Elsewhere, InfoBulleV2 calls go through font, color, upercase, italic and fontSize, so I expect compile errors here. I will map each call onto the real parameters. forceCapitalize becomes upercase: false, isItalics becomes italic: false, and fontSize 22 stays. The 0.5 goes to RotateTowardSomething's length parameter, which is probably the rotation duration. That needs a check, since the old name suggested a timer multiplier.

I have no matching parameter for isBold, restrictScreen or isAutoSize, so I will drop them. I will not add overloads just to bring the old names back, because the other tooltip files are moving to the same parameter set. Dropping isBold may make the green prompt render in regular weight with TitiliumRegular, so that should be checked by eye. A test should confirm the project builds, the prompt shows in green at size 22, and the character turns toward the other post.